The scanner client proxy for the RTI receiving web service has no way to call the newer dock-scanner receive operations. The server now exposes a receive-to-location call that also takes the trailer, dock door and carrier, plus a "complete" variant with the same inputs, but handheld code can only reach the older receive calls, which carry no dock information. Please add client support for both operations, both synchronous and asynchronous, so scanners can record which trailer, door and carrier a receipt came through, and can signal completion.

The proxy class in the DRASADEX namespace wraps each web method in three members. There is a synchronous Sub marked with SoapDocumentMethodAttribute, a Begin function that calls BeginInvoke, and an End sub that calls EndInvoke. The existing receive methods, such as the one just before ReceiveRTITrailer, send their arguments as a positional object array. They pull strFlagMessage and strMessage back out of results(0) and results(1). Neither of the receive calls next to this spot carries a trailer string, a dock door ID or a carrier ID. So no client can reach the two dock-scanner operations on the service.

This is a gap in the proxy, not a bug. The server operation names are ReceiveRTILocationWithDockScanner and ReceiveRTILocationWithDockScannerComplete, and both use the tempuri.org namespace the rest of the proxy uses. I'll add both by hand in the same generated style rather than regenerating the whole reference. Regenerating could change other members I don't mean to touch. It would also rewrite the file in ways that are hard to review. Keeping the same attribute arguments, which are Literal use, Wrapped parameter style and the same request and response namespaces, makes the new calls serialize the same way as their neighbours.

The parameter list follows the scanner form of the location receive call: access code, lngToLocationID, RTI, SKU, quantity, location, device, the two ByRef messages, then module, page, user name and strTransDate. strTrailer, lngDockDoorID and lngCarrierID go after strTransDate. The object array is positional and has to match the server's WSDL order exactly. So I'll add a doc comment saying those three must stay last and in that order. Someone reordering them later would silently send a carrier ID as a dock door ID.

The two operations have the same signature and result layout. Only the operation name passed to Invoke and BeginInvoke differs, along with the SOAP action URI. That makes a copy-paste slip easy. A Complete method could go on invoking the plain operation name, or carry the wrong action in its attribute, and it would still compile and run. I'll add a comment on the Complete variant warning about this. I'll check that both name strings and the attribute URI in each group agree.

On the async side, the Begin functions take the two message strings ByVal, as the existing Begin methods do. They are passed in the array only as placeholders. The End subs return them ByRef from the result array. The result indexing follows what the existing methods do with their two ByRef strings. That is probably right for these operations too, but I should confirm against the service's response schema. Empty or Nothing values for strTrailer are simply serialized as they are. The proxy does no checking, so that stays the caller's job.

Scanner screens that need dock information will have to be switched over to these calls. Those call sites, and any config that points at the service URL, still need a look. A test against a stub or test service should check three things. It should check that each method posts the right SOAPAction. It should check that the request body carries strTrailer, lngDockDoorID and lngCarrierID in the right elements after strTransDate. It should check that the flag and message come back into the ByRef arguments for both the sync and Begin/End paths. It should also make sure that calling the Complete variant never reaches the plain operation, and the other way round.